The example's builder registration is done by hand, so only Scene1 gets a builder. Each new scene method is also a line someone has to remember to add. Registration should instead pick up a builder for every scene the game defines, as long as a method with that scene's name exists. Per-scene setup, such as the intro narration's clip length, should belong to that scene's own builder rather than to global registration.

Right now Register assigns Host.Builders["Scene1"] = Scene1 directly. It also sets Host.ClipLengths["prm-3"] = 6 up front, even though that value only concerns the intro scene. Adding Scene2 or later means editing Register each time, and forgetting to do so fails silently. The scene names already live in the Scenes enum in OBTAVEL_Prototype. So I can loop over Enum.GetNames, use reflection to look for a static method on Builders with the same name (public or non-public), and register it as an Action. Scenes with no matching method are skipped, so a partially built example still works. An explicit switch or table would just bring the manual step back.

The scene methods have to stay parameterless and void, or CreateDelegate to Action will throw. That is worth keeping in mind, since a name clash with an overload would also break GetMethod. I'm moving the ClipLengths entry into Scene1 so it is set when that scene is built. I should still check whether anything reads prm-3 before Scene1 runs. A test should confirm that Host.Builders has an entry for Scene1, and no entries for enum names that have no method.